In the manual storage form ("Einlagerung Manuell"), the label that shows the text "Artikel" is named laChargenr, which implies a batch number. Anyone reading the form or its code-behind is misled about what the control is for. The label's name should match its purpose as the article caption. This fits a wider cleanup of misleading or cryptic local names in the same code. The form's look and behaviour must stay exactly as they are.

The designer code for fEinlagerungManuell declares a Label field laChargenr. It sits at (3, 32) with size 73×18, and its Text is "Artikel". It is added to Controls alongside laPalette, laInfo, btEinlagern and btBeenden. The name is a leftover that says "Chargenr" while the control labels the article, and the article is what the form actually books, since EinlagerungManuell is called with an artid. I'm renaming it to laArtikel consistently in four places: the field declaration, the construction in InitializeComponent, the property block including the Name string, and the Controls.Add call. Location, Size and Text stay unchanged, so nothing changes at runtime. Only the control's Name property differs, which matters only if something looks controls up by name, and that still needs a check.

Alongside this I'm tidying cryptic locals elsewhere. bk becomes oServiceResult in the form's code-behind. oServiceResult2 becomes oServiceResultMasseinheit, and rendabexTextank becomes oBellaTiaTechnikText. Those renames don't change logic. Before committing, I need to grep the project for any remaining laChargenr references, for example in the code-behind or resource files, because a missed one would break the build. A test here is mostly a compile check plus opening the form to confirm the "Artikel" caption still renders in the same spot and that manual storage still works.